Entity classes disagree on how they start up and how they mark a bulk refresh. New entities get assorted permission values (full CRUD, All, Add, CreateOnly and others), and the refresh-from-database path tags entities as an update. New entities should get create-only permission, and refreshes should carry one consistent bulk-load marker.

In this RasterLogAlias entity, the parameterless setup calls BaseInitialize with ObjectState.Added and CRUDOption.CRUD. The bulk refresh stops tracking, ORs BulkActionFlags.Update into BulkActions, clones only the properties the caller has not modified from the database copy (leaving Id alone), drops modified navigation entries, and restarts tracking. Tagging this as Update is wrong: the step is a load from the store, and other entities use the flag to suppress cascading updates to children. Sibling entities use several different names for the same idea, so base-class checks probably cannot rely on any one of them.

I switch the new-entity permission to CRUDOption.Create and the refresh flag to BulkActionFlags.BulkLoad. I keep the OR so any flags already set survive. Sibling entities get the same treatment, and their POCO constructors move to CRUDOption.None. The nearby comments that talk about full CRUD and adding Update will be stale and need a look. A test should check that a new entity starts with Create only, and that a refreshed entity carries BulkLoad, keeps its earlier flags, and keeps its Id and caller-modified values.